In the universal data binding code, reading or writing a bound property throws when the binding component is null. This happens, for example, when no data object is attached yet. The getter should return null in that case, and the setter should do nothing, instead of crashing.

Both the property-value getter and the setter look up a PropertyDescriptor with TypeDescriptor.GetProperties(bindingComponent)[propertyName]. TypeDescriptor.GetProperties does not accept a null component; it probably throws ArgumentNullException. So a binding whose source object is still null blows up here and never reaches the existing "property == null" handling. That handling already does the right thing: the getter returns null, and the setter skips its try block. The simplest fix is to treat a null component the same as a missing property. I yield a null descriptor when bindingComponent is null and let the existing branches take over. I prefer this to an early return at the top of each method, because that would also bypass the dotted sub-property path logic that comes earlier.

I still need to check that the sub-property path can hand a null component down. The getter's recursive GetSubPropertyValue call passes descriptor.GetValue(...), which may be null, so this change should cover nested nulls too. Tests should pin down two things: getting a value with a null component returns null, and setting a value with a null component neither throws nor changes anything.